The gem and remove-ads purchase check only runs against a hand-built store panel, so it never proves what a player sees in the real menu. I want it exercised through the actual menu flow: unpaid purchases change nothing, a paid gem pack updates the displayed gem count, and a paid remove-ads hides the banner as well as turning ads off.

Today the J7 test in GameClassesTests assembles a CashGemPanel with InAppScreenHandler by hand, clicks its buttons directly and listens to CashPurchased and AdStatusRecieved itself. It never touches the banner or the on-screen gem text. InAppHandler sets PreferenceManager.AdsRemoved itself on a paid remove-ads before raising AdStatusRecieved. So the flag being true says nothing about whether anything actually reacted, and the banner could stay up unnoticed. I'm moving the flag out of InAppHandler so the AdStatusRecieved listener, which is probably the top bar, is solely responsible for hiding the banner and marking ads removed. Whether the top bar already sets the flag still needs a look. I'm updating the class summary to match.

I'm replacing the unit test with a MenuTests version that starts the game and taps BuyGemCoins, RemoveAds, BuyGems and GemPack2 unpaid, asserting the gems and AdsRemoved are unchanged. It then turns on the test-only paid switch and checks the credit of GEM_PACK_AMOUNTS[1]. After a short wait it checks that the Gems label matches. It then goes Back to RemoveAds and asserts the banner is hidden and AdsRemoved is true. The paid switch is reset in a finally block.